The messaging services do not agree on what to call delivery states, folders, hierarchical directions, action states and classifications. This relay-and-release service uses names such as Depose, Relevee, Lateral, BoiteReception, EnAttente and Normal, while the composing service, the directory service and the organisation model each use their own variants. The services should all use the single vocabulary defined by the messaging domain, so the code builds again and a given state means the same thing everywhere. This matters because the accusé, purge and non-delivery logic compare these states directly.

Today this service writes and compares states that the domain does not name consistently. After depositing a pending message, it sets the local copy's state to Depose. On release, it builds a MessageLocal with the BoiteReception folder, EtatAction.EnAttente when an action is expected, state Depose for my own messages and Relevee otherwise, and each recipient starting at Depose. Accusés move a recipient to Lu or Relevee. Attachments are purged once every recipient is at Relevee or Lu. The non-delivery sweep targets recipients still at Depose. The Mailer-Daemon notice uses BoiteReception, Classification.Normal, SensHierarchique.Lateral and Relevee. Unverified messages in quarantine are also stored as Relevee.

The cause is naming drift rather than wrong logic. The other services show the same problem with different spellings: Transversal, Inconnu, Incorrect, Subordonne, Hierarchique, Distribue, EnvoyesParDepot, Envoi and Archive. The domain vocabulary I am aligning on is Envoye for a message handed to the relay, Recu for one picked up by a recipient, Lu, NonDistribue, and EnAttenteEnvoi for the outbox. Folders are Reception, Envoyes, BoiteEnvoi and Archives. Directions are Montant, Descendant and Transverse. EtatAction.AFaire marks pending work, and Classification.NonProtege is the lowest level.

In this file I map each old name onto its domain meaning and change nothing else. Depose becomes Envoye, Relevee becomes Recu, BoiteReception becomes Reception, Lateral becomes Transverse, EnAttente becomes AFaire, and Normal becomes NonProtege for the system notice. I could have added aliases to the enums so the old names keep working. That would keep two words for one state, which is exactly the drift that causes the trouble, so I am not doing it. The non-delivery comment also has to say Envoye and Recu, or it will point readers at states that no longer exist.

One edge case needs care. The accusé handling has the comment "sinon l'état ne fait que monter", and since that code compares states, it probably relies on the numeric order of EtatDistribution. I need to confirm that Envoye sits below Recu and Recu below Lu in the enum. The special case that lets a late accusé overwrite NonDistribue must still hold. A second concern is storage: if these enums are saved by name, rows already written with the old names would no longer map, so the persistence configuration and any existing data need a look. The sens fallback also has to stay Transverse, both for my own messages and for senders missing from the directory. The organisation model and the directory service now return Transverse for unknown posts too, which is consistent with this.

Beyond this file, the other services need the same renaming. MessagerieService needs its folder and state names, AnnuaireMessagerieService its Montant and Descendant groups and labels, OrganisationMessagerie.Sens its fallback, and CompteMapper uses Accreditations.Toutes. Probably the UI bindings, the persistence mappings and the tests that name these members also need updating.

Tests should pin down the following. A released incoming message lands in Reception with state Recu, and with AFaire only when an action is expected. A message I sent lands in Envoyes with state Envoye. A non-Lu accusé moves a recipient to Recu, and a late accusé corrects NonDistribue. The purge runs only when every recipient is Recu or Lu. The sweep marks only recipients still at Envoye. The non-delivery notice carries Reception, NonProtege, Transverse and Recu.